When keyboard 2's Salt Siren sings at the hero below her after last walking down, the brine her song pours does not end up at her feet, so she does not heal in it. Her song should behave the same whatever direction she aims: the brine lands where she stands and, if she is hurt, she visibly regenerates and her health goes back up.

I think the cause is that the monster's attack node changes height depending on the aim. When a monster aims down, the node probably drops, so anything spawned from it, like the Siren's brine, appears away from her body and she never stands in it. The existing test only asks that a downward blow reaches as far as a sideways one, using the Nutcracker whose sabre leaves from its chest. That test probably relies on the node being lowered, and it cannot catch this problem because a sabre hit does not care where the node sits relative to the attacker's feet. I would rather keep the node at one fixed height for every aim than add a special case for brine spawning. That keeps spawns tied to the monster's body. It also means I need to check that downward strikes like the Nutcracker's still reach the hero, and that any code which reads the node's height does not assume it moves.

The test I am replacing it with drives the Siren through the real inputs. It waits up to 600 frames for her special, has the hero swing so she is hurt, and lets 60 frames pass for her stagger. Then she walks down on Keypad2, is placed 20 units above the hero, and sings with Keypad2 plus Keypad9. Within 120 frames there must be brine within 12 units of her, the regen indicator must be showing, and her health must be above the hurt value.